The challenge-mode screen controller no longer builds against the shared UI and scene layer, which has moved to a new member naming scheme. Tab titles, tab selection, the refresh button's enabled state and the scene hand-off values are all still reached through names that no longer exist, while sibling popups and controllers have already been brought up to date. I want this controller to compile again and behave exactly as before. The right tab should still open from a passed game kind, refresh should still follow the selected tab, and the refresh button should still lock for a short while.

Today the controller sets each tab's caption through `Title` when it starts up. It picks the starting tab by reading `SceneMng.Instance.SceneParam`: when that holds a `GameKind`, `Time` selects the time tab, `Live` and `WatchLive` select the live tab, and anything else selects the upcoming tab. It then consumes the hand-off by nulling both `SceneSubParam` and `SceneParam` in one chained assignment. Without a `GameKind`, the upcoming tab is selected. The rank view selects the day tab. `Refresh_Clicked` checks `Selected` on the next, time and live tabs in that order. `toBlockRefreshSub` turns `BtnRefresh.Enable` off, waits 5 seconds, and turns it back on.

All of these reach members the shared widgets and `SceneMng` have renamed. The other popups now write captions through a lowercase `text`, and another controller has switched from `caption` to `text`, so this file is one of several to be brought in line. For this controller, the tab caption becomes `text`. Selection becomes `IsSelected`. The scene hand-off becomes `Parameter`, with `Result` taking the place of the sub-parameter. The button's enabled flag becomes `btnEnabled`.

I am treating this as a pure rename and keeping the control flow intact. I could leave the old names in place as forwarding aliases on the widgets and on `SceneMng`. That would keep two vocabularies alive while every other caller is being moved, so I would rather fix the call sites. One point needs care. I am assuming `Result` has the same meaning and lifetime as the old sub-parameter. Clearing it along with `Parameter` should still leave no stale hand-off data for the next screen. I still need to check how `SceneMng` uses `Result` before I rely on that.

The behaviour that must survive is the consume-once rule described in the existing comment. After the first entry with a `GameKind`, a later call has to open the upcoming tab, and that depends on `Parameter` really being nulled. The fall-through for unknown kinds still has to land on the upcoming tab. The refresh priority order of next, then time, then live stays the same. The coroutine still re-enables the button after the wait even if the user keeps tapping. Any prefabs or scenes that bind these widgets may need a look, since other files change alongside this one.

A test should pin several things down. Entering with `GameKind.Time` selects the time tab. Entering with `WatchLive` selects the live tab. Entering with no parameter selects the upcoming tab. After the first entry both hand-off values are null. The rank view selects the day tab. Refresh dispatches to the handler for the selected tab. The refresh button is disabled right after it starts blocking and enabled again once the 5 seconds pass.